Naval combat cannot be played yet. An enemy patrol's trigger zone needs an NPC ship to spawn, with a crew, helm, sails, motor, guns and gunner. Only the player's ship can be built today. The player's cannon shots also have nothing to hit, because the ship targets have no colliders. The NPC ship should share its hull, deck, crew, sails, workplaces, buoyancy and targets with the player's ship. Then a patrol ahead spawns, sailing at it starts a battle, and firing the battery that faces the enemy damages its hull.

Today BuildPlayerShip does everything in one pass. It creates the root, adds PlayerShipRefs and PlayerShipInitializer, and adds all systems through AddShipSystems. It then builds the deck, the body (which takes the refs to add ShipRefForTrigger), the motor, the flag setter, the parts hider, sails, workplaces, guns with the player's shooting controller, buoyancy, targets, cargo, the camera with the portrait studio folded in, and the sailors. Several steps assume a player ship, so an NPC ship cannot reuse the builder as it stands.

The NPC ship needs most of this: the refs root with its ShipRoot, XZRotatableRoot and sailors root, the crew systems, deck, body, sails, workplaces, buoyancy, targets and sailors. It must not get the player's initializer, stats, combat orders, cargo, camera, flag setter or shooting controller. Adding flags to BuildPlayerShip would scatter "if player" checks everywhere. Copying it into a separate builder would let the two ships drift apart. So I will pull the common part into a generic BuildShip<TRefs>. It adds TRefs as the refs component and returns a small ShipParts record holding the refs, the roots, the flag, the body and the workplaces. The player builder and a new NPC prefab builder then add their own pieces on top.

That means splitting AddShipSystems. The registries, tasks, stats registry and modifier, equipment, resources holder, combat workplaces controller, pathfinding and SailorsAnimationsHolder go into a shared AddCrewSystems. Traits, captain exp, working mode, ration, loot, player combat orders, player ship stats, world parts and ShipInteractor stay in the player's AddShipSystems. BuildBody drops the refs parameter and returns the body. The player then adds ShipRefForTrigger itself, since only the player's trigger lookup needs it here. BuildGuns becomes generic over ShipCannons and returns the component. The player sets its fire-command AudioSource and adds PlayerShipShootingController. The NPC uses plain ShipCannons with NPCShipShootingController. The portrait studio moves out of BuildCamera into BuildPortraitStudio inside the shared path, because GenerateSailorsPortraits belongs with the crew rather than the camera. Sailors spawned on an NPC ship probably need it too.

Ordering needs care. The player root is still deactivated before building and activated after the camera is tagged, so component Awake calls see a complete hierarchy. The NPC goes through Build.Prefab and Seal instead. BuildShip still assigns the static _shipAssets, which both paths rely on later.

Shots need something to hit. Each ShipTarget gets a trigger BoxCollider on GameData.ShipTargetLayer, sized to the hull, the gun deck and the sails. Sailors get a PointerInteractable, probably so they can be clicked and dragged onto workplaces such as a starboard gun. The camera control gets explicit truck and tilt speeds (90 and 45) so the view can turn toward the enemy. The NPC builder itself adds its initializer on ShipRoot, since CombatHandler removes a sunk ship from that object's parent. It also adds NPC stats, enemy orders, the AI orders controller, experience on kill, the marker spot, AI rudder, sails, motor and pathing.

Tests should pin down the flow end to end in one game at war. A patrol within spawn distance brings an NPC ship with five living workers and a marker spot, while the mode stays Sailing. Sailing toward the patrol switches to Battle, shows the ammo count and the enemy hull block, and activates Maneuver. With a patrol abeam to starboard, the cannons take it as target and pick the right battery. F fires one shot, the enemy hull value drops, and the gunner reloads. Switching ammo retargets the sails, and an ammo type with none aboard does not fire. The log should show no problems.